When the crash site entrance scene is left and loaded again in the same act after the bury quest is already done, the entrance shows as buried again with its digging tunnel active. Once the bury quest is completed, the site should stay dug out on every later load.

Right now DoInit decides `dugOut` only by comparing `GameController.Story.CurrentAct` with `ActWhereGettingDiggedOut`. During the digging act it is always false. The `!dugOut` branch probably waits for the bury quest to complete before it opens the site. That works the first time the scene loads. But if `MD_BuryHap` is already complete and the site is placed anew, no completion event is coming, so `SetDugOut(false)` leaves the tunnel showing for good. The fix is to also treat the site as dug out when `QuestMan.IsCompleted(QuestId.MD_BuryHap)` is already true. The act check stays as it is for later acts, and the waiting path stays for the case where the quest is still open.

A test should set up act 2 with the bury quest open and place the site. It then checks that the tunnel is active, completes the "buried" condition, and checks that the tunnel is inactive. Finally it destroys the instance, places the site again, and asserts the tunnel is still inactive.